The win screen still depends on the old `Game` static facade and on the old disposables and collections namespaces. Other end-of-round and gameplay scripts are moving to a single game manager and the standard Reactive Extensions, so the win screen needs to move with them or it will stop building.

Behaviour must not change. That covers:
- the scoring and bonus rules,
- the first achievement flag,
- the best-score update,
- starting a new game,
- returning to the main menu when the object is disabled.

Right now EndWin imports System.Disposables and Brilerex.Collections and reaches all shared state through `Game`. That includes `Game.PostButton("MainMenu")` in OnDisable and every `Game.Player` access in the stats routine. The sibling screens are being switched in the same way. EndLose, EndRoundLevel, ScorePlate and Letters all move to System.Reactive.Disposables and to `GameManager`, and some of them previously used `G` rather than `Game`. Keeping the old facade alive just for this class would leave two entry points to the player state, so I swap this file over too. I am not writing a compatibility shim. The composite disposable type exists under System.Reactive.Disposables. This file probably no longer needs the Brilerex collections import, but I should confirm that nothing else in the class still relies on it.

The rename must not reorder anything. The base `GameScore` is read before the bonuses are added, and each bonus is computed from `Hints` (50 each) and `GoldenDarts` (10 each). `Achievement01` is set on every win. The best score is compared after both bonuses are added and before `NewGame` resets the player. A test should pin this down. With 2 hints and 3 golden darts, the popup base score should equal the prior `GameScore`. The stored score should grow by 130, and `BestGameScore` should reflect that total if it is the new high. `NewGame` should run afterwards, and disabling the object should still post MainMenu once.